The file carries using directives for namespaces it no longer draws anything from: Norvevia.LogManager.DataTransferObjects, Core.Exceptions and Core.Services. They add noise and tie the file to namespaces that other files are now reorganizing. They should go, so the file imports only what it uses and still builds cleanly.

The file's using block includes Norvevia.LogManager.DataTransferObjects, NORVEVIA.ObservationApi.Client.Core.Exceptions and NORVEVIA.ObservationApi.Client.Core.Services, alongside the Analytics, Database, Interfaces, Logging, Models, Mapping, Translations and AutoMapper imports. As far as I can tell, nothing in the body needs those three any more. Other files are being cleaned the same way: stale usings are going, one namespace casing is being corrected to NORVEVIA, and ambiguous Models names are getting aliases. Leftover imports make that kind of move harder to follow, and they probably cause ambiguity as well.

I'm only dropping the three usings and leaving a blank line where the LogManager one was. I'm not adding aliases here, because that only makes sense if this file actually hits a name conflict. Before removing them I still need to check that no type, extension method or exception in the body resolves through those namespaces. The real test is that the project compiles. The existing tests, including the new refine tests, should keep passing unchanged.